The disconnect cleanup in GameNetworkManager is hard to read. It uses throwaway local names like x and y. The name y is used for a GlowBehaviour in the card loop and again for a NetworkConnection in the deck loop. The card factory has a similar opaque name, cd. I want these locals given descriptive names so the authority-release logic is easy to follow and review, with no change in behaviour.

When a connection drops, the manager walks the cards and the decks. For each one that has a NetworkIdentity, it reads clientAuthorityOwner into a local. If that owner is non-null and equals the connection, it calls RemoveClientAuthority. For cards, it then moves the card by the offset on y, sets the sorting layer to "Field", and hides any GlowBehaviour it finds. Nothing is broken here. The trouble is the locals. In the card loop x holds the owning connection and y holds the glow component. In the deck loop y holds a connection. The same letter meaning two unrelated types in neighbouring blocks is a trap for anyone editing this code.

I'll rename the connection locals to owner in both loops. They live in separate scopes, so reusing the name is fine and makes the two checks read the same. The glow local becomes glow. I considered inlining the owner check into the condition, but keeping the local with the null test before Equals preserves the exact current logic. In GameCardFactory.GetCard, cd becomes cardObject, for the same reason. These are purely local renames, so no callers or other files need changes. Existing disconnect behaviour should still pass unchanged. A test worth having checks that authority is removed only from objects owned by the disconnecting connection, and that glow is hidden on those cards.